Barcode scanning fails silently in a few situations. A GS1-128 code with a short trailing segment, or one that carries both an expiry date (AI 17) and a best-before date (AI 15), makes the parser return nothing at all. Recreating the barcode manager leaves the previous reader attached, so its events keep arriving. Errors from the parser, from setting reader symbologies and from navigation are caught and dropped. Scans should yield their fields whenever possible, with the expiry date taking priority. Failures that remain should be reported through the app's error tracking rather than disappear.

Right now `NewInstance` overwrites `_Instance` without releasing the old object. The reader fields are static and get replaced, but the old instance keeps its event subscription. I will call `Dispose` on the existing instance, if there is one, before building the new one. I expect `Dispose` to detach from the reader, but I still need to check that it really unsubscribes and does nothing that would break the new instance sharing those static fields.

In `ParseBarcode128`, every segment tail goes through `Substring(0, 3)` and `Substring(0, 4)` before any length check. A tail of two or three characters therefore throws, and the catch turns the whole parse into null. I will pad the tail before taking the 3- and 4-character prefixes, so those lookups no longer throw. The 2-character prefix still throws on a one-character tail, and that case stays a failure. The second problem is that AIs 17 and 15 both write to `DATASCAD6` with `Add`, so a code containing both hits a duplicate key. I could make both cases overwrite, but then the result would depend on which AI comes last. I prefer a fixed rule: 17 assigns through the indexer, and 15 writes only when the key is still absent. The expiry date then wins in either order.

The SSCC branch fires whenever the current tail happens to be exactly 18 characters long. In a longer code, the remainder after earlier AIs can be 18 characters too, and it probably gets stored as an SSCC instead of being decoded by AI. I will also require the whole barcode to be 18 characters, so only a bare SSCC takes that route.

The empty catch hides real defects, so it will pass the exception to `App.TrackError` before returning null. The same applies to the empty catches around `SetAsync` in the symbology setup and around the `GoToAsync` navigation to the detail page. Their doc comments need to say that errors are now tracked. Tests should cover these cases: a code with 17 and 15 in both orders keeps the 17 value; a trailing tail of two or three characters no longer makes the parse null; an 18-character tail inside a longer code is not read as an SSCC; and calling `NewInstance` twice disposes the first instance.